When a filter is active on the instance grid and I add or copy an instance, the new row is only guaranteed to show up if the filter hides every existing row. Otherwise it can stay hidden and the wrong row gets selected. Every new instance should always be visible and selected.

In both places where a new instance row is added to _instDataTable, the code ORs the new INST_ID into _instDataView.RowFilter only when the filter is non-empty and the view's Count is zero. After that it selects index Count - 1 in dgBusiDatas, assuming the new row is last. If the filter already matches some rows but not the new one, the filter stays as it is. The new row stays hidden, and the last visible row, which is some other instance, gets selected and loaded into the form. The fix is to drop the Count == 0 condition so that any active filter gets the OR clause.

I change both sites the same way and update the comment to match. Afterwards I still need to check that "last in the view" holds when the view has a sort, since the selection relies on it. A test should use a filter that matches existing rows, add an instance, and assert that the selected row's INST_ID is the new one.